The code around the event manager and other services is cluttered with casts that do nothing. In the chat class, every event is sent through a call that fetches the EventManager service and then casts the result back to EventManager. Other files have the same kind of noise. The casts make these lines harder to read and suggest that the service lookup is untyped when it is not. The goal is to remove redundant casts so that each call reads plainly. Behaviour must not change: the same events go out with the same ids and payloads.

In this class, every place that raises a game event does the same thing. It calls Services.Get<EventManager>(), wraps the result in "as EventManager", puts that in parentheses, and then calls SendEvent. That happens for Chat_Initialized, Chat_ReceivedMessage in PropagateMessage, Chat_GroupMemberJoined, Chat_GroupChannelAdd, Chat_GroupMemberQuit, and in the loop that sends each entry of categoryList with the channelId. Elsewhere in the codebase the same lookup is already called as Services.Get<EventManager>().SendEvent(...) with no cast. So the generic accessor probably already returns EventManager, and the "as" conversion is a no-op.

Dropping the "as" also drops one implicit null path. If the lookup ever returned something that was not an EventManager, "as" would turn it into null. Since the type argument and the target type are the same, that cannot happen, so removing the cast leaves behaviour unchanged. I am not adding a cached field or a helper method to replace the lookup. That would change structure beyond readability, and callers elsewhere use the direct call style. Matching that style keeps the whole codebase consistent.

The same cleanup runs through other files. The (object) boxing casts on SendEvent payloads are dropped. Boxing happens implicitly anyway, as long as the overload still resolves the same way. Literal (int) casts go, and so do ((Component)x).gameObject casts on fields whose type already exposes gameObject. For the casts on tier and on the negated price, I still need to check that the source types really are int. If they were float or long, removing the cast would fail to compile or would pick a different overload. The enum-to-int casts on event ids, like (int)EGameEvents.X and (int)categoryList[i], must stay, because SendEvent takes an int id.

There is no new behaviour to test. What matters is that the project compiles, and that each SendEvent still resolves to the same overload with the same arguments. A quick check would confirm that Chat_Initialized and Chat_ReceivedMessage still reach their listeners, and that a ChatMessage payload keeps userId, messegeID, channelName, playerName, message and createdTime intact.